Two kinds of report and utility page controls are not covered by the web tests. Pulmonary report criteria's "View Report" is a data-method="get" control, and Import Asset's "Upload" is a data-method="form" control. Today nothing checks that these reach their handlers the way the page script really sends them. If the binding broke, the View Report criteria could be lost before the report hand-off, or an upload could fail before the handler's own validation ran, and we would not notice. I want signed-in, end-to-end tests for both controls that go through the real page and script path.

The existing test in this class signs in and drives a report page through ScriptCall. It captures errors with ErrorSink and asserts two things: the log shows the "---------Report.Log------" marker, and a later entry mentions "SQL Server". That later entry shows that CommonFunction.GetReportDetail was reached and only failed on the missing database. This works well for controls that post a JSON body. It says nothing about a data-method="get" control, whose criteria travel as a query string to an OnGet handler. It also says nothing about a data-method="form" control, which posts multipart data with the form's token. Those are exactly the cases where binding can silently drop the input.

For Pulmonary I plan to reuse the same pattern. I load the page with hdnNavId=1, fill EmployeeCode and SubLocationId, set Report to "10033", and send ProcessRequest through page.Send so the script's own choice of verb is used. I will assert that errors never reached GetParameters, which shows OnGetProcessRequest bound the query cleanly. I will also assert that the hand-off marker is followed by a SQL Server entry. Calling the handler method directly would skip the binding, and the binding is the part under question, so I go through the client instead.

Import Asset is harder because of the Excel engine setting. The login normally loads it from SQL Server, and here there is no database. So I seed the session's "Configuration_ConfigurationItemList" with "Common.ExcelImportEngineOleDb" set to "EXTERNAL", which should select the ExcelDataReader engine rather than OleDb. That needs the SetObject extension, so the file gains a using for LordeFen.SessionHelper. I build the workbook in memory with ClosedXML: Sheet1 holds only an "AssetCode" header and no rows. I send it as the "Upload" file part on UploadExcel. The expected JSON "data" is the handler's own message, "Sheet is Empty, Please Import Valid File". An empty sheet is the simplest input that proves the file arrived and was parsed without touching the database.

Other pieces belong with this. A static check in the pages tests should confirm that every get or form control names an OnGet or OnPost handler that exists and takes no [FromBody] parameter, because the script sends those calls without a JSON body. In Import Asset, the picture FolderPath uses backslashes. I will switch it to forward slashes so the relative path probably resolves on any host OS. The empty-sheet test probably does not reach that code, but the fix is cheap to make now.

The tests should pin down three things: the GET criteria bind with no GetParameters error and reach the SQL hand-off, the form upload carries its file and token, and the empty sheet is refused with the exact message.